When the Diagnostics search runs against a COM port that cannot be opened, the port-check routine returns the same value as a found unit. After the warning, the search can then act as if a Wireless Mux is present. It should report "No Devices Found" and the no-muxes message, just as it does when nothing answers.

In the routine in the AldaRia code, the else branch handles a nonzero result from CheckCommPort. It sets iReturn to 1, and a comment notes that this is the same value a valid unit returns. So when a port such as COM4 has no mapping and fails to open, callers cannot tell that case apart from a recognised device. The user gets the "not a valid comm port" warning, and the Diagnostics search then probably goes on as if something was found. The fix is to return 0 in that branch, because no unit was recognised. I am not adding a separate error code, since callers already treat 0 as "nothing here". Other callers of this routine still need a look to confirm that 0 is what they expect.

I am turning the existing Fact into a Theory with two cases. COM2 points to /dev/null, and nothing answers there. COM4 is cleared, so the open fails. The test pins the warning count (0 for COM2, 1 for COM4), the single "No Devices Found" row, and the lblDiagnosticsMessage text starting with "No Wireless Muxes were found."